The Goldstein exchange window does not behave as players expect after a successful exchange. Once the server confirms it, the card slot's fragment progress stays on the old count and does not show the fragments just gained. A click on the window's dark mask also does nothing, so the window can only be left another way. The slot should show the updated fragment count while the window is open, and a click on the mask should close the window.

In the dialog base, the mask handler in JallavanDialogBase only forwards a click when allowMaskClick is set and an OnClick handler exists. Any dialog that allows mask clicks but sets no handler, which is probably the case for the Goldstein exchange panel, swallows the click. I change it so that when allowMaskClick is true and OnClick is null, the dialog closes itself. Dialogs with a handler keep their current behaviour, and dialogs without allowMaskClick still ignore the mask. I prefer this to wiring a handler into this one panel because it fixes every handler-less dialog at once. The progress label is a separate cause. After the exchange reply, the slot's ProcessLabel probably does not refresh from the updated card list. That needs a look where the exchange response is handled, so the slot is redrawn from the new cardItemNum.

The test has to pin down both behaviours. I script the exchange request (1005) so the server answers with the card's fragments raised from 30 to 40 against a risingStarNum of 60, followed by a second reply. I then wait until ProcessLabel reads "40/60" while the window is still open. Instead of calling Close directly, the test clicks the panel's root object through UICamera and asserts that the GoldsteinExchangePanel is gone from the WindowStack. This way the close has to come from the mask and not from a direct call.